The administration page's brand dropdown (loaded by GetBrandList) has no endpoint in the commission administration controller to call, so the brand list comes up empty. It should offer the brands the stored schemas actually carry, each with a value and a display text. The page also loads the commissionable event list and the schema calculation specifications by GET, but those actions accept only POST, so those lists fail to load too. Without these lists an administrator cannot build or edit a cycle from the page.

The controller today depends only on ICommissionServices, and every list action is a thin pass-through marked HttpPost. There is no action that returns brands. Nothing in ICommissionServices clearly exposes them, but the schemas do: each Schema has a BrandId, which the new host tests also set when they seed. The simplest source of truth is the set of distinct BrandIds over all stored schemas. So I plan to inject the Core.Persistence IUnitOfWork next to commissionServices and use unitOfWork.Schemas.ListAllAsync. I fully qualify the interface because a short name may clash with another IUnitOfWork, though I still need to check whether it does. The unit of work has to be registered in the host's container, and that also needs a look.

The brand action returns anonymous objects shaped as Value/Text pairs, typed as List<object>, which is what the dropdown probably binds to. I sort the ids with OrderBy so the order stays stable. Text is just id.ToString(), because I have no brand name table to draw from. Adding a service method would be neater, but the service contract lives elsewhere and this is a read-only lookup. ListAllAsync loads whole schemas, which is wasteful but fine for an admin lookup. With no schemas the action returns an empty list, not an error.

GetCommissionableEventList and GetSchemaCalculationSpecifications also need to answer GET, so I mark each as both HttpPost and HttpGet. POST keeps working for existing callers. Tests should check that the brand action returns one Value/Text pair per distinct BrandId, in ascending order, and that both lists come back OK over GET as well as POST.